In LevelManager, the private field holding the random spawn choice is called MagicNum. The name says nothing about what the value is for, so anyone reading the spawn logic for either player has to work out from the branches that it selects one of four respawn points. The field should get a name that says plainly it picks the respawn position. Spawning must work exactly as it does now: the same random range, the same four points per player, the same prefabs.

Right now one private int, MagicNum, is used in two places. In the player-one path it is set with Random.Range(0, 4), and a chain of ifs on 0 through 3 instantiates playerPrefab at respawnPoint1_1 through respawnPoint1_4. The player-two method first plays the "respawn" sound, then rolls the same field again and instantiates playerPrefab2 at respawnPoint2_1 through respawnPoint2_4. The comment already states that the integer Range excludes its upper bound, so the values are 0 to 3 with equal chance. The logic is fine. The only problem is the name, which does not say that the value is an index into the respawn points.

I'm renaming it to respawnIndex everywhere it is read or written and leaving the if-chains, the range and the shared field as they are. I could turn the ifs into an array lookup or a switch, or make the value a local in each method since every use assigns it before reading it. Those would be reasonable cleanups, but they change structure, and this task is only about making the code readable. Keeping it to a rename means behaviour cannot shift.

The field is private, so no other script can refer to it by name. It is not serialized, so no scene or prefab data is tied to the old name. The thing to check is that every use in both methods is updated and that the file compiles. Spawning still needs a manual play-through for both players, to confirm each lands on one of its four points.